The report-building code that walks an ORU's bays and their disconnector folders under LogoBase\baza should build and run like the rest of the application's folder handling. Today its directory-enumeration calls in both report branches go through an `IO.`-prefixed name that probably does not resolve in this file. That likely keeps the project, and the new tests that set up a temporary measurement base, from compiling. The wanted outcome is that these reports build and enumerate the same bay and subfolder structure as before, with unchanged paths and output.

In both report branches, the code loops over every bay folder of the chosen ORU. It builds the path from Global1.mesto, LogoBase\baza, Global1.gorod, Global1.podst and Global1.oru, and sets Global1.yach to each bay name in turn. It then loops over that bay's subfolders. In the first branch each subfolder is one disconnector described by its own files. In the second branch each subfolder produces one copy of the stop1..stop2 block with [izol] set to the folder name. All four enumerations are written as IO.Directory.GetDirectories. That only works if something in scope makes `IO` mean System.IO. Elsewhere the project calls Directory directly, for example in the new combo box handlers, or fully qualifies it as System.IO.Directory. So this spelling is probably the odd one out and breaks the build.

The smallest fix is to call Directory.GetDirectories directly. That needs System.IO to be imported at the top of this file, and I still need to check that it is. I could use the fully qualified System.IO.Directory instead, as another file does. But the plain form matches the handlers that list cities, substations, ORUs and bays, so the folder-walking code reads the same everywhere. I am not adding an alias, because that would keep an unusual spelling alive in a single file.

Behaviour should not move at all. The path strings, the Replace calls that strip the prefix to get the bay and subfolder names, and the order of traversal all stay as they are. Global1.yach is still overwritten on every pass and ends on the last bay folder. Other code may rely on that, so I leave it alone. The base root also stays LogoBase, in line with the other reads that now use LogoBase instead of TorraVo.

A test should use a temporary base with the ORU holding more than one bay and several connection folders per bay. For the second branch, it should check that one block appears per subfolder with the right [izol] names. For the first branch, it should check that each disconnector's data is picked up. It should also check that Global1.yach holds the last bay name afterwards. Above all, the test project has to compile against this file.